The pattern schema updater still refers to element-type and pattern-choice identifiers that the rest of the domain no longer uses, so it is out of step with the other updaters that now go by the element-manager naming. Bring the pattern mapping in line with that naming, so that old PatternType choices still map into the new PatternFormat field, now as stepwise and continuous formats. Existing pattern data has to keep upgrading correctly.

PatternMap builds a SupportElementMap that overrides the old pattern element type with the Idaho pattern type. Both ids currently come from ModelingObjectsDynamicElementTypeEnum, through PatternElementType and IdahoPattern. Its enum field map turns PatternType into PatternFormat using BuiltinFixedExtendedInterval/BuiltinVariableInterval, which map to ChoicePatternType.Hourly/Variable. The companion updater, the Idaho pattern string map and the catalog conduit map all now take their ids from SupportElementType using the *ElementManager names. This map still uses the old enum, so the two sides probably stop agreeing on which type id is overridden.

I'll change both the base constructor arguments and the field map's source/target types to SupportElementType.PatternElementManager and IdahoPatternElementManager. That way they match exactly what the updater passes to SetId and SupportElementManager. For the choices, the source values become PatternTypeEnum.StepWiseType and ContinuousType, and the targets become PatternFormatEnum.Stepwise and Continuous. PatternFormatEnum probably lives in Syrofen.Domain.LibraryObjects, so I need that using. The comment says only these two choices are mapped, and that stays true. Any other PatternType value is left to however SupportElementEnumFieldMap handles an unmapped choice, and I should still check what that is.

A test should run the pre-update on a dataset with pattern elements of each type. It should then assert three things: the element type id becomes IdahoPatternElementManager, stepwise and continuous sources land in the right PatternFormat, and the override uses the same ids that FixPatternTimes later queries. I also need to check that the numeric values of the new enum members match the stored data, otherwise the upgrade would silently remap.